Some local variables in the Configurator view models have misleading or unclear names. ShowAbout names its about dialog objects as if they were settings objects, and the updater code calls the current process UpdProcessz. I want these names to say what they hold, with no change in behaviour.

In ShowAbout, a new AboutView and AboutViewModel are stored in variables called settingsView and settingsViewModel. This is probably left over from copying the settings dialog code. Anyone reading it will think a settings dialog is being shown. I'll rename them aboutView and aboutViewModel, and update every use: the EventKeyPress subscription, the _modalDialogHelper.ShowDialog call, and the DialogResult check inside the callback. The empty block under that check stays as it is. In the update path, UpdProcess.Start() is followed by Process.GetCurrentProcess() stored in UpdProcessz and then killed. I'll call that variable currentProcess so it can't be confused with UpdProcess.

These are renames only. The order of start and kill, and the catch around them, stay the same. Other view models get similar cleanup: a parameter that starts with an underscore like a field, a workspace lookup named connectedClient, and a password array with an unclear name. There is no behaviour to test. A successful build, with no stale references left in the lambdas, is the check.